After the ninth stage of act 1010, the hire lesson stalls. The shop opens, but the lesson never reaches the end. Once the free hire shows the lesson's character, pressing OK on the mix result should move the tutorial forward, close the lesson on the shop, and grant the reward.

The host's registration describes PanelCharacterMixResult as a popup prefab. Its m_BtnMixOK is a plain Back, m_BtnBuyOK is also Back, and m_BtnBuyAgain opens 22ShopCharacterProcess. So a touch on m_BtnMixOK only closes the popup. It never tells the tutorial that its step is done, and the lesson, which expects that button around page 107, has nothing to advance on. Other data changes, such as the extra muhan character, probably make the second card's free hire reachable now, which exposes this gap.

Rather than adding a new button kind, I'll take the Back descriptor and use Replace to turn its empty "::" slot into ":TutorialNext:". The button still goes back but also signals the tutorial. The BuyOK and BuyAgain entries stay as they are. I still need to check how that descriptor string is parsed so the replacement lands in the action slot. The test should drive the lesson through the shop buy, the confirm, and the mix result showing character 10672. After MixOK, it should check that the shop is shown, is10672Reward equals 3, and the tutorial is no longer running.